The parameters in this class and its login model still have single-letter names such as `a` and `b`. Setters take `a`, event handlers take `(a, b)`, and helpers like the cookie setter and request reader hide what they receive. Anyone reading or debugging the session, cookie and login code has to trace each call to learn what a parameter holds, and IntelliSense shows nothing useful. Every parameter should get a name that says what it is, following the usual .NET conventions. Behaviour must not change.

Today the accessor-style methods on this class (`SetCore`, `SetUsername`, `SetIsLoggedIn`, `SetSessionStart`, `SetSessionExpiry`, `SetCancellationToken`) and on the login model (`SetAccessToken`, `SetSessionId`) all take one parameter called `a`, and all but `SetUsername` copy it into a backing field. `SetUsername` has an empty body and ignores its argument. `SetIsLoggedIn` writes to `isDataProviderRequested`, which is an odd pairing, but the pairing is not what I'm changing here. `OnAddressChanged` and `OnLoginFormClosed` take `(a, b)`. `SetDataProviderCookies` loops over `a`, and `ReadRequest` takes `a` but just returns null. None of these names say anything about the data.

The need is purely about readability. The names give no hint of the type's role, so the signatures read badly in tooltips and stack traces. I'll follow the conventions C# developers already expect. Setters that mirror a property get `value`, the same name the compiler uses inside a property setter, so `SetSessionExpiry(DateTime value)` reads like a property setter spelled out. Event handlers get `sender` plus either `e` for `EventArgs` or a name for the payload, which is `address` for the `Uri` in `OnAddressChanged`. Helpers get a noun for what they receive: `cookies` for the `CookieOptions` sequence and `request` for the `WebRequest`. I considered names tied to each field, such as `sessionStart` in `SetSessionStart`. But those would shadow or collide visually with the fields (`sessionStart = sessionStart`) and would need `this.` to disambiguate. `value` avoids that and matches the label setters getting the same treatment alongside this class.

The edge cases are few, because renaming parameters does not change compiled behaviour for positional calls. The risk is any caller that passes arguments by name, such as `SetSessionId(a: ...)`. That call would stop compiling, so I still need to search the project for named-argument uses of these methods. Reflection or serialization that reads parameter names could also notice, though that seems unlikely for setters and private handlers. Inside the bodies I have to rename every use. The `foreach` in `SetDataProviderCookies` must iterate `cookies`, and each assignment must use `value`, so no stale `a` is left.

Nothing else in the logic moves. The comment about empty cookie values and `TryAdd` keeping the first value seen stays as is, and so do the method bodies. I'm keeping the scope to parameter names. I'm not going to fill in the empty handlers, change what `ReadRequest` returns, or rename the methods themselves. Folding those into a rename would make the change harder to review.

For verification, a clean build is the main signal. Any test around these objects should pin down that the round trips still hold: setting a session start, expiry, cancellation token, access token or session id, then reading it back, returns the same value. The cookie setter should still skip empty values and keep the first value for a duplicate name. If anything inspects parameter names by reflection, a test should assert the new names so they don't drift back.